The Xamarin map binding project does not build cleanly. Several generated binding files have stray or invalid `using` directives, redundant casts, or missing imports. Some types are also inaccessible where other code needs them. The binding library should compile so the map functionality can be consumed.

In this maploader binding file, the usings for Java.Nio, Com.Amap.Api.Mapcore.Util, Com.Amap.Api.Col.p0003l and Com.Renlera.Base.AE.Draw look unused, and some of them probably point at namespaces that are not bound. Dropping them clears errors or warnings. In the method that passes a Throwable across JNI, the code casts `p0` to `global::Java.Lang.Object` before reading `Handle`. That cast is redundant when the parameter type already exposes `Handle`, which I infer is the case. Using `p0.Handle` directly is simpler. The null check still maps null to `IntPtr.Zero`, and `GC.KeepAlive(p0)` stays in the finally block.

The other files need matching fixes. Some usings that point at a nested type such as `NetworkState` or `Constructs` become `using static`. The Wework files need to import Java.Interop. `IAMapListener` has to become public so other public types can expose it. A successful build of the binding is the main check, plus perhaps a call that passes a null Throwable.